On the exit confirmation dialog shown from the minimap camera, pressing the "Yes" button more than once, for example by double-tapping or clicking again while the menu scene is loading, starts the return-to-menu sequence again each time. This happens in the Korean, Japanese and English versions of the dialog. Repeated loads can cause stutter, duplicated work or odd scene transitions. Confirming exit should start the return to the main menu only once, however many times the button is pressed, while the click sound still plays as it does now.

Each language branch of the exit dialog in camMinimap's OnGUI draws a box and a confirm button. The Korean branch labels it with _sleekScript.itemInformKor[24], the Japanese one with itemInformJpn[24], and the English one with "Yes". When the button is pressed, the code calls StartCoroutine(LoadMenu()) with no guard, then plays the click sound if the "effect" pref is 1. OnGUI keeps drawing the button until the scene actually changes, so every further press starts another LoadMenu coroutine running in parallel.

I am gating the StartCoroutine call on a field named exitBoolFin. The coroutine only starts if exitBoolFin is false. For this to work, the flag has to be declared false and set to true once exit is underway. The simplest place to set it is at the top of LoadMenu, before any yield, so a second press in the same frame or a later one sees it. That still needs to be wired up and checked. I guard only the coroutine start and not the sound, so every press still gives audible feedback, matching the wanted behaviour. Hiding the dialog after the first press is the other option, but it changes the UI flow. A flag is smaller and covers all three language branches the same way.

If any other path calls LoadMenu, it should probably respect the same flag. The flag should also be reset if this object survives a scene change. A test should press the confirm button several times in quick succession in each language and assert that LoadMenu runs exactly once while the click sound plays on each press.